An inline form field never keeps a valid integer entry: it is accepted, but the value is not stored. For list fields, a partial or differently-cased entry is stored as typed, not as the matching list key, so the range lookup goes to the wrong element. Both should store the value that was accepted.

Right now the int path parses the value and, when it lies in range, returns true without ever assigning this.Value. The comment above it even says that it never stores int values. So a caller sees success, but the field still holds its old value. For list fields, the loop compares k.Trim().ToUpper() with value.Trim().ToUpper() using Contains, so a fragment or differently-cased token can match. Then this.Value is set to the raw token, and Element(this.Value) is looked up with that token instead of the key. That likely finds nothing or the wrong element when the token is not exactly a key.

The fix is to assign this.Value = value just before the int path returns true, and to set value = k inside the loop when a match is found, before the break. Then the stored value, MinValue and Element lookup all use the real key. I'll update both comments to match. Tests should check that an in-range int is stored, that an out-of-range one is not, and that a lowercase partial list token ends up storing the full key with that key's Min. With Contains, the first key that matches wins, so the order of the keys matters for ambiguous tokens.